When a firmware file's HW_Version field isn't valid hex, the hardware version check throws an exception instead of rejecting the file. A malformed version should be reported the same way as a hardware mismatch, IncorrectHardwareVersion, so callers get a status rather than a crash.

Right now the check parses file.Details.HW_Version with Convert.ToInt32 in base 16 and compares the result with EnetDevice.HardwareVersion. The comment above it even says a non-hex value throws here. Every other failure in this method sets status and returns the file, so this is the one path where a bad file escapes as an exception. That forces callers to wrap the call, and they probably don't. A file whose hardware version can't be read is, in practice, one that doesn't match this module. So I'll parse inside a try/catch, and on failure set status to FileStatus.IncorrectHardwareVersion and return the file, just like the mismatch branch does.

I'm catching Exception broadly rather than FormatException alone. Convert.ToInt32 can also throw OverflowException for values too large for an int. It can throw ArgumentException for some malformed strings, such as a lone "-" or a minus sign with base 16. A null string gives 0 instead of throwing, so it falls through to the normal comparison. I'll update the comment to match the new behavior. Tests should cover non-hex text, an oversized hex value, and a valid "411" against hardware version 1041 still passing the check.